The file-walking helper GetFilesOrDirsRecursive takes a parameter called excludeFiles, but the file names or wildcards passed in select which files are returned; they exclude nothing. Callers such as the file watcher that looks for the DR ini file read as if they were skipping that file. The parameter needs a name that says what it does, so call sites and the doc comment stop misleading readers.

Today GetFilesOrDirsRecursive walks dir with a queue. When excludeFiles is null it adds each folder, checked against the regexes. When it is set, each entry is passed as a search pattern to Directory.GetFiles. The results are de-duplicated and filtered by includeRegEx/excludeRegEx. With dirsOnly set it returns the folders that hold matching files, otherwise the files themselves. So the list is an inclusion filter, and the name contradicts the behaviour. It also sits next to excludeRegEx, which really does exclude, and that makes it worse. I am renaming it to filePatterns, because the values are file names or wildcards handed straight to GetFiles. Behaviour stays exactly the same, including the null check that switches to folder mode.

The rename breaks callers that use the named argument. The file watcher already calls it with excludeFiles: and now has to use filePatterns:. Other call sites that pass it by name probably exist and still need a search. Positional callers are unaffected because the parameter keeps its position. The summary comment has to name the new parameter as well. A test should pin down that a pattern list returns only the matching files, and with dirsOnly only the folders that hold them. A null list should still return every folder.